The debug-switch holder is a static class called simply `D`. At call sites like the modal alert panel's show/hide animation, a reader cannot tell that `D.testSpeed(...)` is a debug helper rather than gameplay logic. Verbose mode can also be read in two ways, through the `verbose` field or through the `isV()` wrapper. Please give the holder a descriptive name, keep one way to read verbose mode, and update every call site. The modal panel's timings and the settings menu's Discord notice must behave exactly as they do now.

Today the modal alert panel runs its show/hide coroutine entirely through `D.testSpeed`. The first sequence moves `_modalWindow` to local Y 177, justifies `_headerArea` and `_contentArea` to height 47, and fades `_titleText` and `_description` in. Each of these tweens lasts `D.testSpeed(0.4f)`. The coroutine then waits `D.testSpeed(showTime, 100f)` and runs a reverse sequence: Y 227, heights 0, fades to 0. It waits `D.testSpeed(0.4f, 50f)` before disabling the image and the text components. `testSpeed` returns the seconds unchanged unless `speedTest` is on. When it is on, it divides by `speedUp`, which defaults to 10.

Nothing here is broken at runtime. The problem is naming. A one-letter class `D` reads like a math helper or a logger, and nothing at the call site says "debug switch". The class also exposes verbose mode twice: the public `verbose` field and an `isV()` method that only returns it. Two ways to ask one question invites drift.

I'm renaming the class to `DebugSwitches` and deleting `isV()`, so callers read `DebugSwitches.verbose` directly. An expression-bodied method adds nothing over a public static field here. I could have kept `D` and added an alias, or turned `verbose` into a property. But C# type aliases are `using` aliases, either per file or `global using` since C# 10, and those would hide the intent again. A plain rename is the honest fix. Keeping `testSpeed`'s signature and default arguments untouched means every duration stays numerically identical. The doc comments already describe speedTest and verbose and can stay as they are.

In this file the work is mechanical: every `D.testSpeed` becomes `DebugSwitches.testSpeed` with the same arguments and the same `(float)` casts. That includes the two `WaitForSeconds` calls, which use different speed-up factors (100 for the show time, 50 for the exit wait). I need to keep those factors exactly, because swapping them would quietly change how fast speed tests run. The `_sequence.Kill(complete: false)` guards and the teardown that disables `_modalWindow`'s `Image`, `_titleText` and `_description` stay the same.

Beyond this file, `SettingsMenu` calls `D.isV()` when the rich-presence toggle changes, to show the "Updates will not be pushed to discord" notice. That becomes `DebugSwitches.verbose`. Any other references to `D` anywhere in the project, such as places that set `speedTest` or `verbose` from a debug menu or command line, will stop compiling. I still need to search for them. The compiler will catch them, but it is worth a deliberate grep for `D.` and `isV` so nothing is missed in code behind conditional compilation symbols.

For tests, the value worth pinning down is `testSpeed` itself. With `speedTest` off, it should return the input unchanged. With it on, it should divide by the default 10 or by an explicit factor such as 100 or 50. A check on the modal coroutine's total wait under both settings would confirm the call-site arguments survived the rename. A small test should also confirm that toggling rich presence with `verbose` set still triggers the notice, and stays silent when `verbose` is off.